Two groups of bugs need fixing. In an action chain, an action that has already finished can drop back to "initialized" when its deferred Start runs. A later synchronisation step that waits on it then never fires. SetTransparencyCanvas also starts its successors twice, so a toggle such as NextMusicState cancels itself out. Separately, the rotation tweens read the wrong Euler axes. The YZ float/Vector2 overloads and the XZ Vector2 overload read the wrong angles, and TweenLocalRotationvalue slerps instead of lerping. Chains should complete exactly once, and tweens should turn the axes they name.

In PC_Action, Start sets status to initialized unconditionally and then calls Initialization. That is fine when Start runs before any execution. But an action can be executed from a chain before its own Start has happened. StartActions probably does this for components added in the same frame. The deferred Start then overwrites a finished status, and a SynchActions waiting on that action never sees it done. I want Start to reset the status only while it is still waiting, so a status set by an earlier execution survives.

SetTransparencyCanvas has a related problem. Its Initialization is called both from Start and on execution, and each call reapplies alpha and starts ActionsToActivate. When both calls happen, successors run twice. With NextMusicState as the successor, the sound status flips twice and lands back where it started. Checking for the executing status inside Initialization means only a real execution applies alpha and fires successors. I prefer that to removing the Start call, because the base class drives Initialization from Start for every action and other subclasses probably rely on it.

The tweens are simple wrong-axis bugs. TweenRotationYZ's float and Vector2 overloads lerp x and y, while its Vector3 overload already uses y and z. I align them with y and z and trim the doc comment that currently describes the mismatch. TweenRotationXZ's Vector2 overload reads y for its second component and should read z. TweenLocalRotationvalue slerps Euler vectors as directions. A linear lerp per angle matches its per-axis overloads. Other tween classes probably deserve a look for the same slip.

The first test should build one chain. SetLanguage goes to 1. SetTransparencyCanvas has no renderers and NextMusicState as successor. A one-second DelayAction feeds a SynchActions that waits on the first SetLanguage and then sets language 2. StartActions launches first, fade and delay. After running 1.5 seconds, language must be 2 and sound must be mute, proving one toggle only. The second test sets end angles (10, 20, 30). It checks that XZ with Vector2.one yields z 30. It checks that YZ with Vector2.one yields (0, 20, 30). It checks that the YZ float overload at 1 yields (0, 20, 20), using a tolerance comparer for Vector3.